In RebuildCurrentUrl, the local variable holding the request's HTTP_HOST value is named BASE_URL. That reads like a constant and suggests a full base URL, which misleads readers. RelativePath also opens with stray blank lines. This is a readability-only cleanup, and the results must stay exactly as they are.

RebuildCurrentUrl reads Request.ServerVariables["HTTP_HOST"] into a local called BASE_URL. It takes the protocol from Request.Url.AbsoluteUri up to the "//" and the path from pathBeginPoint onward, then joins protocol, "//", that host value and the path. The value is only a host, possibly with a port, and not a base URL. The all-caps style also makes it look like a class constant when it is an ordinary local. I'll rename it to `host` in both the declaration and the return expression. Nothing else in the method needs to change.

In RelativePath I'm only dropping the two empty lines before the StartsWith("/") check. Neither edit should change what the methods return. It's still worth checking that the rename didn't miss any use of BASE_URL inside the method. An existing or simple test of RebuildCurrentUrl should confirm the rebuilt URL still has the expected protocol, host and path.